When a red-correction capture analysis fails, the correction flow stops and reports the failure through the end-of-step event. Today that error reaches listeners as a bare unsigned number, so they must guess its meaning or cast it back, and a mismatch between the two ends goes unnoticed. The same happens on the cabinet database failure path elsewhere in the correction module. I want every failure reported through that event to arrive as the module's own error type, with the same underlying code as now. Listeners should get a meaningful, checkable value, and the existing stop-and-clear behaviour on failure must stay the same.

In the step handling here, every red-correction branch follows the same pattern. It checks whether _captureAnalyseConfig.CaptureAnalyseResult[StepsType.RedCorrect] differs from Errors.ErrNoErr. If it does, it calls OnCurrentEndStepEvent with the sender, the step type and that result cast to uint, then calls ClearAllSteps and breaks. Because the result is compared against Errors.ErrNoErr, the dictionary probably already holds values of the error enum. The cast exists only to fit the event's parameter, and it throws away the type information that callers already have.

The fix is to have the end-step event carry the typed error and to stop narrowing the value at each call site. Keeping uint and casting back inside the handlers would also work, but that spreads the knowledge of "this number is really an Errors value" across every subscriber, and nothing would catch a wrong code being passed. So at each of these call sites I pass the dictionary value straight through. The underlying numeric value does not change, so any subscriber that logs or compares the number should behave as before. The branches keep the same shape after the call, with ClearAllSteps followed by break, so the flow is untouched.

The same adjustment is needed in the other correction file. There, DBErr.ConvertToErrType(ft2) is passed to the same event when the cabinet database operation does not succeed, and its cast goes too. In that file the Bright assignments from the LED lum values also drop their int cast, which probably means those types line up now as well. I still need to look at the event's declaration and every subscriber so each one takes the typed value rather than a uint. A test should force a failed red-correction analysis and assert that the event fires with exactly that error value. It should also assert that the steps are cleared and that a success result raises no failure.